Several local variable names in the result-processing code describe something other than what the variables hold, which makes the control-evaluation and parsing logic harder to follow. The string built up in the ОКО (contamination control) checks is called `debug`, yet it carries explanatory text that ends up in the report shown to users. The loop over sample keys names its item `dataMask`, and the split patient fields are called `extremeValues`. Please give these variables names that match their contents. The generated report text and all parsing results must stay exactly the same.

In the ОКО section a local string called `debug` starts as ";" and collects explanations such as "возможно наличие ингибиторов или ошибки постановки ПЦР", "возможна контаминация" and "Ct ПКО не определено". It is then concatenated into `G_RIDmutation` after verdicts like "прошел по FAM" or "не прошел по FAM", so it is user-facing report text. The name suggests diagnostic output that could be dropped, which could lead a later maintainer to remove or silence it. I'll rename it to `note`, since it is an annotation attached to the verdict.

The same variable is reused further down. Inside the per-option loop it is reset to ";" before the "Контроль на отсутствие контаминации (ОКО)" region and then appended after "Прошел", "Не прошел" and "Не проверен". Every use has to be renamed, including the reset, the `== ";"` comparisons that decide whether a leading comma is needed, and the concatenations into `G_RIDmutation`. If I miss one, the compiler will report an unknown identifier, so a partial rename can't compile. Still, I'll search the method for any remaining `debug` to be certain.

Two other names are wrong in the same way. In the loop that builds `gKeys`, the variable `dataMask` is really a key of `samples`. The comment above it says every remaining key contains ';'. The loop cuts the key at the first ';' to get the prefix stored in `key`, so `sampleKey` is the accurate name. In the result-file parsing, the text after the first '^' is split on '|' and stored in `patients` under the prefix key. Nothing about those values is "extreme". They are the patient's fields, so `patientValues` fits.

I'm keeping the change to renames. I could restructure the repeated `if (note == ";") … else …` comma logic into a helper, but that would change more code than the naming problem needs, and the two ОКО blocks differ in detail. In the first they append to `note` and then to `G_RIDmutation`. In the second they append directly to `G_RIDmutation`. Folding them together risks changing the output text. A pure rename keeps every string and every branch as it is.

The main risk is a name collision. If `note`, `sampleKey` or `patientValues` is already declared in an enclosing scope of the same method, C# will refuse the new declaration. I'll check the surrounding method bodies for those names before renaming. The `key` variable assigned from `sampleKey` in the `gKeys` loop is separate from the `string key` declared in the parsing block, and neither rename touches it.

A test should show that behaviour is unchanged. Given the same input samples, `G_RIDmutation` should come out character-for-character identical in each ОКО case. That covers a high ROX Ct, a FAM value of 0, a FAM Ct at or below `spreadControlFam + 6`, a FAM Ct above it, and a missing control Ct. `gKeys` should contain the same prefixes. `patients` should map the same keys to the same value lists for a sample result file. Comparing report output from before and after on a recorded run would pin this down.